The measure wizard's rendering code is hard to follow because of its names. Two local variables called measureQuantity hold the upper limit for the quantity field, which is either the opportunity's MaxQuantity or 100 when that is zero or less. The name suggests the measure's current quantity, not a cap. The "Select Measure" and "Additional Information" wizard steps render through methods with opaque names, daf and dau. Rename these so that each name says what it holds or renders. Nothing should change in what users see or in how the wizard behaves.

In both quantity blocks, the one for the current opportunity and the one for the selected opportunity, a local int starts at 100. It is replaced by MaxQuantity only when that value is greater than 0. The same value is then used twice: it goes into the label text "Quantity (max: …)" and it is passed as the upper bound of the Telerik numeric textbox, whose lower bound is 1. The actual quantity is SelectedMeasure.Quantity, which is what the textbox binds to. Calling the cap measureQuantity is therefore misleading. A reader can easily confuse it with the bound value four arguments later in the same call. The fix is to rename it maxQuantity, which matches the existing comment about MaxQuantity and the label wording.

The wizard step contents have the same problem. The "Select Measure" WizardStep builds its Content RenderFragment from a method named daf, and the "Additional Information" step builds its Content from dau. What these names mean is unclear. The summaries on those methods already describe what they render. So I will rename them RenderSelectMeasureStep and RenderAdditionalInformationStep, and update both RenderFragment constructions to match. The method definitions live in another part of the class, so the declarations and the call sites need to change together or the build breaks.

I considered pulling the duplicated "100 unless MaxQuantity > 0" logic into a shared helper, since the pattern appears in both quantity blocks. That is a behaviour-neutral refactor, but it is bigger than this task, and the two blocks read from different opportunity variables. I will keep this to pure renames so it is easy to check that nothing else moves. The numeric sequence arguments passed to the builder stay exactly as they are. The blur handler that calls Process.OpportunityQualifierOnBlurHandler stays as it is, and so do the column class choice between "col-12" and "col-8" and the conditions that guard each block. The comment that mentions the editor's range has to be updated to say "1 to maxQuantity" so it doesn't refer to a name that no longer exists.

For edge cases, the rename cannot change the fallback. MaxQuantity values of 0 or below still yield 100, and positive values still pass through unchanged. So a MaxQuantity of 25 shows "max: 25" and caps the editor at 25, and 0 shows 100. Each maxQuantity is scoped inside its own if block, so using the same name in both places causes no shadowing conflict with any other local. I should still check that no other local or field in the enclosing method is already called maxQuantity. I also need to search the project for any other reference to daf or dau, such as another partial or a reflection-based lookup, and update them.

Nearby in the grid column setup there are redundant (string)(...) casts around literal Width and Title values. Removing them is the same kind of readability cleanup. The attributes keep the same string values, so rendering is unchanged.

For tests, the existing rendering behaviour should be pinned down before and after. With MaxQuantity 25, the label reads "Quantity (max: 25)" and the textbox maximum is 25. With MaxQuantity 0, both show 100. The wizard still renders the "Select Measure" step and, when it is visible, the "Additional Information" step with the same content. A successful build alone confirms that the renamed methods are wired up. A bUnit-style render comparison would also confirm that the markup is identical.